Opening the register telegram editor crashes when the converted telegram has no result block. The constructor that takes a Register assumes one exists and fails outright. The constructor that takes an existing RegisterTelegram with a read-only flag never sets a starting TypeCode at all, so the view opens with a meaningless default. Both ways of opening the view should pick a sensible starting TypeCode from the telegram's blocks, and should still open cleanly when no suitable block is present.

Today the Register constructor converts the register and writes _typeCode straight from the first ResultBlock it finds in DataCollection. It calls First(), so a telegram with no ResultBlock throws and the view never opens. It writes the field rather than the TypeCode property on purpose, because the setter walks TelegramEntries, which is still null before Initialize runs. The RegisterTelegram/readOnly constructor skips the assignment entirely, and _typeCode keeps its default until the property is set from outside. That leaves the two entry points inconsistent.

I want one private helper that both constructors call before Initialize. It still writes the field. It prefers the first ResultBlock. Failing that, it takes the first ResistanceBlock, SampleIndexBlock or SampleBlock, which I take to be the other adjustable blocks. It reads TypeCode through the DataItem cast and returns default(TypeCode) when nothing matches. I use FirstOrDefault plus a fallback instead of wrapping First() in a try/catch, because a missing block is an ordinary case and not an error. I keep the two searches separate so a ResultBlock always wins, even when another kind of block comes earlier in the collection. A null-conditional on the cast covers blocks that are not DataItems. The doc comments on both constructors need updating so they no longer say First() throws or that _typeCode stays unset.

Tests should cover four cases. A ResultBlock that appears after a SampleBlock still provides the TypeCode. A telegram with only resistance, sample-index or sample blocks uses the first of those. An empty or unrelated collection yields the default without throwing. The read-only constructor now starts with the same TypeCode as the Register path.